The AI's search for card combinations by weight can return choices outside the requested minimum and maximum. A single card heavier than the maximum should never count as a valid pick, and a request for exactly zero should yield the empty choice. Otherwise the AI proposes illegal selections.

The AI picks cards through WeightAlgorithms. MinimalCombinations takes a minimum, a maximum, a list of card ids and their weights. UnweightedCombinations counts cards instead of summing weights. I suspect the search checks only the minimum, or checks the maximum only after a card is added. That would let a card whose weight already exceeds the maximum pass as a "minimal" combination because it reaches the minimum on its own. The zero-to-zero case is the other edge I want settled, since a search that only records non-empty selections would return nothing there.

I would rather fix the bound checks inside the search than filter results afterwards. A filter would hide the bad candidate but could also drop the valid smaller combination that should replace it. I will check the other callers of these helpers for the same assumption.

One test should pin down both edges. With weights 5, 2 and 2, a minimum of 3 and a maximum of 4, the only answer is cards 2 and 3 together. For UnweightedCombinations(0, 0, …), the result is exactly one empty combination.